Creating actions from templates currently has no lasting effect. Calling it with template ids builds nothing that is saved, so no new actions appear. Even the action-building step for a single template drops the template's entry rows. Creating from templates should save one complete action per template, including its entries. Later reads should show the new actions right away, not stale cached data.

Right now the loop over the loaded templates creates a bare `new ActionModel()` and copies header values onto it: Number, Name, Description, OperationName, creator and modifier. Then the object goes out of scope. It is never added to the `actions` list, and nothing saves that list. The helper that builds an action from a single template has a second gap. It converts each template entry through `CreateEntryFromTemplate` into a local `models` list, but never puts those models into `action.ActionEntry`, so the returned action has no entries. I want the loop to call that helper per template rather than constructing the model by hand, because the helper is what carries the entries across. The header assignments and user ids stay after the call. The helper also has to add its entry models to `action.ActionEntry` before returning.

After the loop I collect each action and save all of their `DataEntity` objects in one `ISaveService.Save` call. I need to check that this overload, taking a context and a `DynamicObject` array, exists in the form I'm using. After saving I clear the "IBPM" cache for the context's area key, so `GetActionModel` and similar reads don't serve data from before the save. `CacheUtil` presumably lives in the IBPM-side Utils namespace, so I swap the App.Core.Utils using for that one. I need to confirm `ObjectUtils` still resolves afterwards, and drop the unused OSS Enums using. An empty template list still reaches the save with an empty array, which is worth a look. A test should create actions from a template that has several entries. It should then assert that the stored actions carry the template's number, name and the same number of entries, and that a read straight afterwards returns them.